The example app's world select screen lists only the worlds, so the memory mini-game has no way in. I want a "Mini games" tile on that screen next to the worlds. Clicking it should open the memory game using the cars of the worlds that support mini games. The Monster truck in the Desert world should be left out of mini games, so the example also shows how a car opts out. This matters because the example is where people check that mini-game support is wired together end to end. Without an entry point, that support can't be exercised at all.

Right now, worldSelect builds one WorldButton template inline inside the scroll grid. That template is an Image plus a UIClickForwarder, with an "Inner" child holding the "Number" text. WorldSelectScreen clones it per world. The init part passes F.none_ where the mini-games world factory would go, so no tile ever appears. The screens binding is gaining a miniGamesTile WorldButton prefab, which the init code instantiates under the parent its factory is given. I need to build that prefab in this file.

The tile should look and behave like a world button. So I'll pull the three-line construction out into a static worldButton(name, label, parent) helper and use it for both the grid template and the tile. The alternative would be copying those lines for the tile. They would then drift as soon as someone changes the button's structure, and WorldButton's serialized "number" and "_innerElement" fields must be set identically in both. The template keeps its empty label. The tile gets "Mini games" and no parent, because it is only a source to clone from and shouldn't sit inside the world select. Since it is parentless and never shown, I mark it with EngineLoop.markAsset. That way it is treated as a prefab-like asset rather than a live scene object, as the other prefabs here probably are. I'm not certain the name "MiniGames" collides with nothing else, so it still needs a look.

For the opt-out, I set `_supportsMiniGames` false on the Monster truck binding. The memory game then draws only from the Jeep, Tractor, Racer and Buggy. The memory scene has three pairs, and openMemory logs and unloads if too few cars qualify, so four is enough. A test should check three things. First, the tile appears with the "Mini games" label and clicking it loads the memory scene. Second, the monster car never shows up among the cards. Third, the world buttons still render and click as before, now that they come from the shared helper.